The helpers and native struct types behind our regex support carry short, meaningless names such as `eq`, `hb`, `bxr`, `bza` and `ccc`. Nobody can tell from a call site that one is the regex traits object, one the node builder, one a character-class test and one a digit-value lookup. The tests read the same way, so a failure says little about what broke. Each type and helper should be named after the regex role it plays, and the tests should use those names. Behaviour, struct sizes and memory layout must not change.

Today the test class reaches into `Module1` through names that say nothing. `bxr` takes a `std.eq*` and answers whether a character belongs to a ctype mask. With `-1` it falls back to mask 263 and also accepts '_' (95). `bza` gives a character's digit value in base 8, 10 or 16, or -1. `cdl` and `cdo` add a class node and a string node after the builder's current node. `ccs` links a node into the builder. `ccc` raises a regex error. The types are just as opaque: `std.eq` (24 bytes) is the traits object, `std.ag` is what `bxu` reads from offset 8 of it, `std.hb` (16 bytes) is the builder, `std.gw` is the parser, and `std.fl` and `std.fo` are the class and string node structs.

The trouble is readability, not behaviour. The comments already describe `_Node_base` offsets and the builder's root and current-node slots, but the names fight them. A reader has to keep a private map of which two-letter struct is which. I want the names to follow the standard library's regex internals so the code can be read against that model: `regex_traits`, `ctype`, `_Builder`, `_Parser`, `_Node_class`, `_Node_str`, and helpers `isctype`, `value`, `_Getctype`, `_Add_class`, `_Add_str_node`, `_Link_node` and `_Error`.

I could leave the names alone and add more doc comments, or put descriptive wrappers over the old entry points. Both would keep two vocabularies alive, and the wrappers add an indirection that buys nothing. A straight rename is cheaper and leaves one name per concept. The `DllImport` declarations for `@is` and the two `tolower` overloads just swap `std.ag*` for `std.ctype*`. Their entry points and calling convention stay as they are.

Some renames need care. `cdq` and `cdp` both become `ctor`. That only works because their first parameters now differ in type, `_Node_class*` against `_Node_str*`, so overload resolution still picks the right one. I need to check that no existing `ctor` overload takes the same parameter list. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is fine as a method name, and `@is` keeps its escape. The struct sizes must stay exactly as they are (24, 8, 16, 8, 80, 48), because the tests and helpers use raw offsets such as +8 on the builder and +16 on a node. `_Uninitialized_copy` also moves from `std.ew._Grp_t` to `std._Tgt_state_t._Grp_t`, so the enclosing type is renamed too.

Every other reference has to follow. That includes the definitions of `cdl` and `cdo` wherever they live, any use of `bxu` beyond `isctype` and `byn`, and any code still naming `eq`, `hb`, `gw`, `fl`, `fo`, `ag` or `ew`. I'll search the project for each old identifier before calling it done. Names the tests still use, such as `byn`, `cem`, `eh` and `gd`, stay as they are this time, and the casts to `std.eh*` and `std.gd*` in the test need no change.

The tests should keep every assertion as it is and change only the names. That shows the rename changed no behaviour. `isctype` must still accept 'a' and ' ' for their masks and reject 'A'. With `-1` it must accept '_', 'x' and '5' and reject '-'. `value` must still return 7, 9, 15 and 12 for the good inputs and -1 for '9' in base 8, 'g' in base 16 and 'a' in base 10. The builder test must still see the class node linked after root, the string node after it with a null next, and the current node unchanged after `_Link_node` with null. The parser test must still capture "regex_error 3\n" on stderr.